The winter event component, like the autumn event and land rental components, reads the game's world calendar (year, month, day, season) through `TimeManager.Instance`. These classes derive from FishNet's `NetworkBehaviour`, where the name `TimeManager` can resolve to FishNet's own networking time manager rather than our world clock, so the code either fails to build or points at the wrong object. Every world-clock lookup in these event scripts needs to reach the game calendar unambiguously, so season checks, point lookups and the monthly shop keep working.

Today `PlayerWinterEvent` calls `TimeManager.Instance` in three places. It does so in the validation helper that rejects requests outside "Đông" and fills `currentYear` and `currentDay`, in the handler that fetches the player's winter points for `currentYear`, and in the shop code that picks items by year and `currentMonth`. The game clock is a global-namespace `TimeManager` with a static `Instance` and `SyncVar` fields. Inside a `NetworkBehaviour`, though, the identifier `TimeManager` probably binds first to the inherited member that exposes FishNet's timing manager. That member has no `Instance`, `currentYear` or `GetCurrentSeason`, so the lookup breaks.

I could rename our clock class. But its name is used widely, and the class's own comment already stresses that it is not FishNet's TimeManager. A `using` alias would also need adding to each file. Writing `global::TimeManager` at each use is the narrowest fix. It forces type lookup from the global namespace and leaves every call site's behaviour the same: the null guard alongside `DatabaseManager.Instance`, the same Vietnamese messages, the same season string, and the same `.Value` reads.

The same fix has to go into `PlayerAutumnEvent` and `LandRentalManager`. In the latter, that includes the static `OnDayChanged` subscribe and unsubscribe, and the subscription must stay symmetric. Other `NetworkBehaviour` scripts that touch the clock probably need a look too. Verification is mainly that the project compiles. Beyond that, I want to confirm that a winter request outside winter still gets the "only in winter" response, that points are read for the current game year, and that shop rotation still keys off the current month.